When a user takes a core word out of the core-word list and then adds the same keyword back from the keyword list, the item that comes back is a different object for the same keyword. Nothing guards the outcome: that keyword must be kept, not sent for deletion, and only the word removed for good may be deleted. A regression test should pin this down.

CorewordsManagerModel.Instance holds the initial core words, set through SetInitCorewords, and the current selection in SelectedCorewordsCollection. GetNeedUpdatedCoreWords then reports which items to add and which to delete. The risk is in re-adding: the keyword list hands back a new PhoenixOrderItem for the same keyword. If the comparison were by reference, that keyword would show up as both deleted and added, and the user's core word would be removed. The production code probably matches on the keyword already, since nothing else changes here, but I still need to check that, and a test should hold the behaviour in place.

The test seeds two initial items, 7101 and 7102. It clears the selection and adds a fresh PhoenixOrderItem(7101). It then asserts that nothing is added and that exactly one item is deleted, and that this item is the same instance as the original 7102 object. Checking the instance, not just the id, confirms that the deleted list carries the initial objects. Because the model is a singleton, the test must reset both the initial words and the selection itself. The test file needs the ManageCorewords namespace imported. I should also confirm that System.Linq and System.Collections.Generic are already available for Single and List.